In the TestItem debug hotkeys, the gem inlay key and the gem replacement key (Alpha7) still send their request when no matching gem is found. The replace path then fails on a null gem. When no gem is found, neither key should send anything.

In the update loop, the inlay hotkey and the Alpha7 replacement hotkey each loop over items to find a gem, with `break` once a match turns up. Each then calls its send unconditionally. If the loop finds nothing, `gem` stays null. The inlay branch passes that null to `CClientSendMessage.SendItemInlay(weapon, gem)`, which probably fails further in or sends a bad request. The replacement branch dereferences `gem.ItemID` directly, so it throws a null reference right there.

I'll wrap each send in a null check on `gem`, so nothing is sent when no gem exists. That keeps the fix local to this test script rather than hardening the send methods, which other callers may rely on. I'm not guarding `weapon` or `item` here; whether those can be null still needs a look. A check should confirm that pressing either key with no gem in the bag sends nothing and throws nothing.